The managed D3D surface wrapper has no constructor that creates its native renderer, so callers cannot obtain a working surface. It also gives no way to read per-chart rendering statistics or a line's point data. The Monitor chart needs both for diagnostics and for inspecting lines.

Right now D3DImageSurface holds a raw Direct3DRenderer pointer, m_Renderer. It has DestroyRenderer plus a set of virtual pass-throughs such as SetChartProperties and ClearData, but nothing in the class ever creates the renderer. I'll add a public parameterless constructor that calls Direct3DRenderer.Create() and stores the result. That way a surface is usable as soon as it is built, and disposal keeps pairing with DestroyRenderer. If Create can return null, every forwarding call would fault, so the native factory's behaviour still needs a look.

Next come two methods that follow the existing one-line forwarding pattern. GetStatistics(ChartID, ref totalpoints, ref lastdrawncount, ref totalchunks, ref lastchunkcount, ref laststride) fills counters the caller passes in. GetLineData(chartID, p, ref List<Point>) returns a line's points. That one needs System.Collections.Generic, and System.Windows for Point. Both stay virtual so they match the other members. ID3DImageSurface probably needs matching declarations, and the native renderer must expose both calls. A test should check that a fresh surface reports zero statistics and that pushed samples come back through GetLineData.